The polar chart view still calls legend-box and clipping members that the view and its sectors no longer provide, so it does not build against the current shared charting code. This blocks everything that depends on the polar view. It should use the same legend-box handling as the other views, and it must keep today's behaviour. A press and release on a sector's legend entry toggles that sector's visibility, at most one sector per click. Legend icons are refreshed when the number of sectors changes. Series points are still clipped to the polar drawing radius.

In its mouse handling, the polar view walks m_listSectors and calls per-sector methods: InvertMouseButtonDeviceDownLogic and TitleMouseButtonDeviceDownLogic on press, and InvertMouseButtonDeviceUpLogic and TitleMouseButtonDeviceUpLogic on release. After a release hit, it toggles the sector's m_bVisible only when m_legendBox.m_recCheckBoxesImage is non-null. The timer path calls OnLegendBoxChanged() after a change in sector count. The LegendBox dependency property registers ViewRoundBase.OnLegendBoxChanged as its callback. The clipping code reads clipDiameterF and clipRadiusF. All of these names now look out of step with the shared base and legend-box code, so the file no longer compiles.

The sector-specific mouse methods probably duplicated logic that the common legend-box object now owns. So rather than bring four helpers back onto Sector, I cast each sector to LegendBoxObject and call the shared entry points. HandleDeviceButtonClickedOnLegendBox and HandleDeviceButtonClickedOnLegendBoxNoCheckBox handle the press. HandleDeviceButtonUpOnLegendBox and HandleDeviceButtonUpOnLegendBoxNoCheckboxes handle the release. That keeps hit testing the same for polar sectors and for every other legend owner. The cast is an explicit upcast, and I still need to confirm that Sector derives from LegendBoxObject. The loop structure stays as it is: the first hit returns true on press, or sets bExit and clears bContinueBaseHandling on release, so one click still affects at most one sector.

The visibility toggle is the subtle part. The old check on m_recCheckBoxesImage matches the "check-box image exists" wording. With the shared release handling, the flag that records a completed press-and-release on an entry is the legend-box field mtxgb. I test that instead and reword the comment to match. I keep the existing rule that labels are cleared and the event is consumed whether or not visibility flips. The SetCurrentValue call that keeps the dependency property consistent stays untouched.

For the legend refresh, the timer path no longer calls a parameterless OnLegendBoxChanged. What it really needs when the sector count changes is for cached icon data to be dropped so entries are rebuilt, so I call FreeAllLegendBoxIconData() under the same condition: legend box present and m_bVisible set. The dependency-property registration switches its callback to ViewRoundBase.mtykd, whose name is unclear. I should check that it has the static PropertyChangedCallback signature and does what the old handler did.

The clip values are renamed fields on the base: mtyiv for the diameter and mtyiw for the radius. The arithmetic stays as it is. The combined line-and-area pass still squares half the diameter so it can compare with DistanceSquared without a root. The single-series and nearest-point paths still take the radius directly. I need to check that mtyiw is the same unsquared radius clipRadiusF was, because otherwise those paths would clip at the wrong distance.

Tests should pin down the following. A press and release on a sector entry in check-box mode flips exactly one sector's visibility and stops base handling. The no-check-box path consumes the click without toggling. Changing the number of sectors while the legend is visible causes icons to be rebuilt. Replacing the LegendBox property fires the change handler. Points just inside and just outside the drawing radius are clipped the same as before, both in the combined pass and in the per-series nearest-point lookup.